When annotations are brought over from an existing PDF, this annotation type loses its callout line. The leader line that points from the text box to a spot on the page is dropped on save, so the imported note no longer points at anything. Copying the subject across also changes the annotation's last-modified date, which makes untouched notes look edited. The page writer also cannot read or replace the annotation's appearance form. Imported annotations should save with the same callout line, subject and modification date they had in the source, and keep their appearance.

There are two save paths in this class that build the annotation dictionary. One writes /IT when `Not intent = ""` and the other when `intent.Length > 0`. Each then closes the dictionary with ">>" and "endobj". Neither writes a /CL entry, so the class has nowhere to keep a callout line. Anything the import reads from the source /CL is lost. The fix has to cover both paths. If only one emitted the entry, the result would depend on which writer runs, for example with or without a security manager. So I'll have one helper, GetCalloutLine, build the fragment and call it from both paths just before ">>".

For storage I'll keep three PointF fields in PDF page coordinates: start, knee and end, each with a Friend property. PointF.Empty is the default, and the rule follows PDF's two forms. When both the start and the end are empty, there is no /CL and the output stays exactly as it is today. Otherwise I write the start, then the knee only when it is non-empty and differs from the start, then the end. That gives four numbers for a straight line and six for a bent one. I considered a nullable or a points array, but three fixed properties match what /CL can hold and keep the import side simple. I'll format the numbers with CultureInfo.InvariantCulture and "0.###". A machine with a comma decimal separator must not produce broken PDF syntax, and the precision is enough for page coordinates.

Using Empty as "absent" has a cost. PointF.IsEmpty is true for (0,0), so a knee truly at the page origin gets dropped and the line becomes straight. A start at the origin is still written as long as the end is set, because /CL is skipped only when both are empty. But if the start and the end are both at the origin, /CL is left out even though the source had one. I accept this because a callout anchored at the very corner is unlikely.

The subject problem comes from the public Subject setter. Its contract, as the new property's comment says, is that it touches LastModified. The import needs to set the text without that side effect, so I'll add a Friend SubjectText property that writes m_subject directly. The page collection's writer also needs to get and set m_formXObject for imported appearances, so I'll add a Friend getter and setter pair for it. The name of that pair, pdf4net_symbol00001, is unclear, but it is what that caller expects. The import code that reads /CL, /Subj and the appearance and assigns these properties sits elsewhere and still needs checking against these names.

Tests should cover several cases. No /CL should appear by default on either save path. Two points should give four numbers, and three points should give six. A knee equal to the start should be collapsed. Output should use a dot decimal under a comma-decimal culture. Setting SubjectText should leave LastModified unchanged, while Subject should still update it.